An enemy whose path runs past the headquarters, or past a tower other than the one it is heading for, stops on first contact as if it had arrived. It never reaches its real target. Enemies should walk on past buildings they are not after and strike only the target they are chasing. A regression test should cover this.

Today EnemyAIReach.OnTriggerEnter sets isReached on the parent EnemyAI and stops the "run" animation whenever it touches anything tagged MainBuilding or Tower. Its own summary says so: any building touched counts, even one that is not the current target. So an enemy spawned far out, heading for a tower behind the headquarters, brushes the headquarters and halts there. I'll add conditions. MainBuilding counts only when the EnemyAI is chasing the headquarters (isChasingHeadQuater). A Tower counts only when its game object is the enemy's nearestTower. The player branch stays as it is. This keeps isReached meaning "arrived at my target" rather than inventing a separate flag.

In CombatTests I'll add a case that builds an archer tower at (109, 0, 77), disarms it, and spawns an enemy at (0, 190, 140). The test asserts that the enemy reaches the tower, that the tower takes no damage on the way, and that the enemy ends within 10 units of it. The longer walk around the headquarters needs more frames, so the reaches helper's loop cap goes from 500 to 1500.